Once a player has collected all the stars in the eight worlds, the bonus panel unlocks the bonus worlds, but there is nothing to play. Past World 8 the select screen goes straight to "The End", and the levels that appear cannot be used as a real world. The game should add a playable ninth world, "World 9 / Bonus Roots", with its own background, cinematic and level scores. After the bonus unlock finishes, its levels should be playable, and "The End" (with "Coming soon") should come only after World 9.

The host scene builds the world select screen from the `worldTitles` array. It holds eight worlds plus "The End", and the background's `animationNames` list mirrors it with World1 to World8 and End. The cinematic loop is hard-coded to 9 directors. So the slot after World 8 is "The End", and unlocking the bonus worlds only reveals that end panel. I am adding a "World 9/nBonus Roots" entry before "The End" and a "World9" background animation in the same position, so both stay index-aligned. The cinematic loop becomes `worldTitles.Length` rather than 9, so it cannot drift from the titles again.

The bonus timeline currently fires only `checker.ActivateHolder` at 2.5. That shows the level holder, but the buttons and the next-world arrow still reflect the state from before the unlock. Firing `UIManager.UpdateUI` at the same moment should refresh the screen for the now-unlocked world. I need to confirm that `UpdateUI` can be passed as a static signal target, the way `Signal` expects. Rather than add special cases to the UI code, I am letting the existing world index logic treat World 9 as an ordinary world, with "The End" as the last entry. World 9 still uses the same eight level buttons. Save data probably handles index 8 already, but that needs a check.

The test should cover three things. With 184/192 stars, the title reads "World 9\nBonus Roots" and ComingSoon is hidden. After a full unlock and a 2 second wait, the bonus panel is gone and Level8 and NextWorld are interactable. Going next shows "The End" with ComingSoon, no levels and no NextWorld. Finally, playing World 9 Level 1 should write a score of 3 to `worldLevelsUnlocked[8]`.